Axle connectivity behaves inconsistently. A HalfCross axle loaded from a text definition is not treated as a cross type, but the same part loaded from binary data is, so parts behave differently depending on how they were saved. Separately, an axle width guard cannot connect into an axle socket or a round hole, even though a plain axle can. Both cases should connect as users expect.

The binary reader in the Axle class sets isCrossType for Cross, HalfCross and TiltHalfCross. The text parser only checks Cross and TiltHalfCross, and a comment next to the binary reader even records that mismatch. A HalfCross part coming from text therefore ends up with isCrossType false, and any matching that depends on cross type probably gives different answers for the same part. I will add HalfCross to the text parser's condition so both paths agree, and rewrite the comment to say they now agree rather than keep documenting the divergence. I want to look at whatever consumes isCrossType to confirm that HalfCross really should match crosses there. The binary behaviour is the intended one, so aligning text to binary is the right direction.

In the compatibility switch, AxleSocket accepts Axle, Bar and BarWithPinSocket. RoundHole accepts Axle, BarForRoundHole, TechnicPin and TechnicPinWOHole. AxleWidthGuard is in neither list. A width guard is an axle with a stop, so it should fit both places a plain axle fits. I will add it to both cases. I still need to check whether the switch is symmetric, with cases where AxleWidthGuard is the part being matched against AxleSocket or RoundHole, so the check gives the same result in either order. Tests should cover three things: text-parsed and binary-read HalfCross give the same isCrossType, AxleWidthGuard connects to AxleSocket and RoundHole, and the existing pairings are unchanged.